The local video tests carry job numbers (J12, J13, J14) in their method names and in the file's opening comment. Those numbers tie the tests to a planning scheme that readers do not share and that may drift. The test names should describe only the behaviour they check, so they stay meaningful and stable however the work is later numbered.

The three facts in LocalJobsTests are J12TheDefaultFolderShowsTwelveTilesAPageWithThumbnailsAndATileClickPlays, J13TheBrowserOpensOnTheDrivesOrTheLastFolderMovesScrollsPlaysAndRemembers and J14ABrowsedVideoWithoutAThumbnailGetsAJpegThatItsTileShows. The header comment also cites "(J12-J14)". The prefixes add nothing a reader can use, because the rest of each name already says what is checked. So I drop the prefix from each method and the parenthetical from the comment, and keep the descriptive part of each name exactly as it is. Renaming the tests more deeply, or grouping them by feature, would be churn beyond the need.

Bodies stay untouched. That includes folder labels such as "none14", which keep a number but are only temp folder names. Changing them buys nothing and could disturb the fixture's folder layout. Other test files probably carry the same kind of prefixes and should get the same treatment so the naming stays consistent. I still need to check whether anything refers to these tests by their full name, such as a test filter, a CI script or documentation, since those would break silently. No new test is called for. The check is simply that the suite still discovers and runs the three renamed facts.